Writing a Boolean to a single bit of a holding register, such as 40010.3, does not work properly. The driver treats the write like a plain register Boolean. It replaces the whole register with 0 or 1, so every other bit in that word is wiped and the bit that was asked for is not the one that gets set. PLC status words often pack several flags into one register, so setting one flag must not disturb the others. A failed write to such a point should also be reported the same way as any other failed write.

In the register branch of the write path, a point of Boolean type is sent as one register. Its first byte is 0 and its second is the bool passed through `transform.TransByte`. On a serial channel that goes through `modbusRtu.WriteOneRegister`. For a whole-register flag like 40011 this is fine. For a dotted address like 40010.3, the bit suffix is ignored after the address is resolved. The register ends up holding 0 or 1, bit 3 is never touched, and any other bits, such as bit 4 in a word holding 0x10, are lost. There is a second issue. `GetReadAddress` runs before the try, so if it throws, the exception leaves `WriteModbus` without raising WriteComplete and without the logging the catch does. I still need to check how it copes with the dotted form, but the call belongs inside the try either way.

The fix is a read-modify-write, used only when `dtdata.Address` contains a dot. I read one register at the resolved address with the same client the channel uses: `NetClient(ethernet)` for a `ModbusEthernetChannel`, otherwise `modbusRtu`. I take the bit index from the part after the dot, build the word big-endian from the two content bytes, set or clear that one bit, and put the result back into the two-byte buffer. The existing write code then sends it unchanged. Computing the buffer from the bit index alone, without reading, would be simpler, but it would still destroy the neighbouring bits, which is the whole complaint. A mask-write function code would avoid the extra round trip, but it would need new client support. The read-then-write fits the existing `WriteOneRegister` path with no new API.

Edge cases come next. If the read fails, I throw a `ModbusProtocolReadException` with the read's message, so the catch handles it like any failed write instead of sending a guessed word. I leave the read word without the transform, because the buffer I write is already in wire order. Between my read and my write another master could change the register. That window exists with this approach and is worth noting, but I am not addressing it here. Plain register Booleans without a dot keep exactly the current buffer.

Moving `GetReadAddress` into the try is the other change. The comment above it needs updating: 40010 and 40010.3 both give 9, and a bad address is now logged by the catch.

For tests, the write test should seed 40010 with 0x10 and write true to T40010.3 alongside the existing points. It should then assert that holding register 9 is 0x18, which shows bit 3 was set and bit 4 kept, and that WriteComplete fired four times. The read test should add a whole-register Boolean at 40011, seeded with 1, next to the bit points at 40010.3 and 40010.2. That confirms plain register Booleans still read as true while the dotted points still pick out their bits.